The scavenger upgrade (upgrade id 15) is supposed to raise the chance that a killed enemy drops a material, but nothing verifies that it does. Add coverage showing that a normal enemy's kill yields a material only when the scavenger bonus is large enough to turn a missed roll into a drop.

A normal enemy rolls a 3% material drop on death. I want to pin down that the scavenger upgrade's extraValue1 actually feeds into that roll. I build an UpgradeChoiceData with JsonUtility.FromJsonOverwrite, setting id 15 and the bonus, and register it in ScenePlayerData.upgradeChoiceDatas. With Random.InitState(1) seeding a run whose base roll misses, a bonus of 0 should leave no MaterialData among the ItemDrop objects, while 33 should produce one. Killing the enemy with 1000 damage ensures it dies, and EngineLoop.Exceptions must stay empty.

The test depends on shared state. DropTracker keeps lastDropTime and a private killCounters dictionary that would otherwise carry over between tests and skew whether a drop happens. So GameTest's teardown has to clear both, reaching killCounters through reflection. The seed is also fragile: if the roll order ever changes, the 0-bonus case could start dropping, and that needs checking when it happens.